Switching the program's language from the View menu restarts the main window, but the new window comes up without the working company that was chosen at login, and the home window owned by the old main window stays open under Mono. After a language change, the user should land back in the same company, with the company name shown. No leftover home window should remain from the previous session.

When the user picks English, the app loop in ADRApp creates a fresh mdiMain, maximises it and hands it to clThreadSafeCalls.MainForm. It never tells the new window which company is active, so the company chosen at login is lost. My.Settings already holds AziendaCorrenteGUID and AziendaCorrenteCI, so I'll call AziendaLavoro with them right after constructing the window. Reusing the saved settings avoids asking the user to pick the company again. The second problem is in mdiMain's closing path. Mono does not close owned forms along with their owner, so the frmHome owned by the old window survives the restart. I'll close every form in OwnedForms inside the existing cleanup block, next to the manEditMenu disposal, so errors there are still logged and swallowed.

The existing language test skipped login entirely, so it could not catch either problem. I'll create a company, call app.Login in the program thread, and answer the chooser with that company's name. I'll capture the frmHome owned by the Italian main window, then assert that it is disposed after the restart. I'll also assert that labAzienda on the English window shows the company name. The existing assertions on the menu texts and event 110 stay as they are.